When a customer edits their profile in the Android app and saves, the delivery and invoice addresses sent to the server are the old stored values, not what the customer just typed. When no separate delivery or invoice address exists, the fallback copies the old residence address instead of the newly entered one. Saving with an empty or non-numeric house number also crashes the app. Saving the profile should send every address exactly as it appears in the form, and a missing or invalid house number should not bring the app down.

The method that builds the customer object for saving reads the residence address from the edit texts: _residenceStreetEditText, _residenceHouseNumberEditText, _residencePostalCodeEditText and _residenceCityEditText, plus the local residenceHouseNumberExt. DeliveryAddress and InvoiceAddress work differently. When regCust has a delivery or invoice address, their street, house number, extension, postal code and city come straight from that loaded object. When it has none, those fields come from regCust.ProfileAddress. Either way the user's edits to those sections never reach the server, and the fallback copies the old profile address rather than the residence the user just entered.

The fix is to take every editable field from its edit text. For a delivery address that means _deliveryAddressStreetEditText, _deliveryAddressHouseNumberEditText, _deliveryAddressHouseNumberExtEditText, _deliveryAddressPostalCodeEditText and _deliveryAddressCityEditText, and the matching _invoiceAddress* fields for an invoice address. In both fallback branches I reuse the residence edit texts and residenceHouseNumberExt, so a missing delivery or invoice address mirrors the residence the user is saving. CountryCode has no edit text here, so it stays as it is: regCust's own value when the address exists, "NL" in the fallback. I still need to check that those delivery and invoice edit text fields exist in this class and are always inflated, even when the UI hides those sections. If they are null when the address is absent, that is fine, because the non-null branch only reads them when regCust has the address.

The house number is the second problem. Today it runs through (int)Convert.ToInt16 on the raw text. That throws on an empty string or non-digits, and it also overflows above Int16's range. Once delivery and invoice numbers are read from text as well, I would have three copies of this fragile call. I am adding a small static helper, ParseHouseNumber, that takes an EditText, calls int.TryParse and returns the result. On failure TryParse leaves 0, which matches what Address.HouseNumber defaults to and lets the save go through instead of crashing. I could have validated and blocked the save on bad input. But the form already has its own validation elsewhere, and the immediate need is to stop the crash, so a quiet fallback is the smaller change. Parsing into int also removes the Int16 ceiling.

Edge cases: an empty house number now gives 0 rather than an exception, and so do whitespace-only text and non-numeric text. Leading or trailing spaces around digits are accepted by TryParse with its default number styles, and a leading sign parses too, so "-5" would become -5. I am not adding range checks, and whether the server accepts 0 or a negative number is worth a look. The extension fields pass through as raw text, as the residence one already does.

Nothing else in this method should need to change. The profile address block keeps its structure and only swaps its parse call. Other screens that build Address objects might have the same Convert.ToInt16 pattern, and I should grep for it.

Tests should cover three things. With a delivery and an invoice address present, edited values in those edit texts appear in customerForPersist. With either address absent, the fallback equals the typed residence values and uses CountryCode "NL". An empty or non-numeric house number gives HouseNumber 0 without throwing.